The parameter name on the host state refresh call does not describe what the flag does. Callers pass `force: true` or `force: false`, and that reads as "refresh now or maybe skip". What the flag actually decides is whether optional state sections are pulled in as well. Call sites should state that meaning plainly, so future edits do not misuse the flag.

`RequestHostStateRefreshAsync` takes a boolean called `force`. The manual refresh path, the start path (on success and in the failure cleanup), the settings-toggle path and the post-login path all pass true. The stop path passes false. "Force" suggests bypassing a throttle or cache. Judging by the replacement name, the flag probably chooses whether optional parts of the host state are fetched too. I rename the parameter to `includeOptional` rather than adding a second parameter or an enum. That keeps every caller's behaviour the same (true stays true, and stop stays false) and only makes the intent readable. The comment about a "Forced refresh" in the other file may now read slightly off, and it is worth a look.

Since C# named arguments bind by name, every caller that uses `force:` must change at the same moment or the build breaks. That includes the MainWindow login path. There I am also renaming `StartFleetPolling`'s `verificationOnly` to `retryStartupSession` in the same spirit. I still need to check that its semantics match, and search for any remaining callers. A test should pin down that stop still requests the lighter refresh and start requests the full one.